Many of our WPF views that just show one control bound to the model repeat the same boilerplate. Each one exposes the control as UIElement, sets the control's DataContext when Model is assigned, and clears bindings and DataContext on Shutdown. The copies have already drifted: some DVD views never clear bindings on shutdown. We want one shared behaviour so every such view, including StereoscopicAttributesView, cleans up the same way.

StereoscopicAttributesView builds a StereoscopicAttributesViewControl from the model and keeps it in a private field. It returns that control as UIElement and mirrors Model into the control's DataContext. In Shutdown it calls BindingOperations.ClearAllBindings, nulls the DataContext and drops the field. ColorPickerView, LookAttributesView, TitleLowerLibView and several DVD views have near-identical copies. The DVD ones only null DataContext and skip ClearAllBindings. So the shutdown behaviour is inconsistent, and it only stays fixed if every copy is fixed.

Rather than a helper method each view calls, I'll add a generic abstract ControlView<T> in Braveren.AppFramework.WPF. It takes the control through its constructor and owns UIElement, Model and Shutdown. Shutdown should guard against a null control so a second call doesn't throw. Subclasses that need more, like TitleLowerLibView clearing LowerLibraryView, override Shutdown, do their part, then call base. With that, this view shrinks to a constructor and ViewName. A test should check that setting Model updates the control's DataContext and that Shutdown clears DataContext and bindings.